Two things misbehave in the bus tool. A segment's internal id is put together in a different order from the one the passenger list and the bus stops use to read it, so finding a segment from those ids fails. The settings dialog also offers no way to choose the colour of the day cells at the limit. Both should work, and tests should guard them.

SegmentEntity.CreateIdInternal builds the type name, then line, direction, suffix, and puts the segment id last. The code that reads this id back, the passenger list item and the stops, probably expects the segment id right after the type name, so it gets a line id where it wants a segment. I could change every reader to match. But the stop id already contains all four parts, and the readers agree with each other, so it is simpler to put the segment id second in the builder. Then element 3 is the direction and element 4 is the suffix. The first test checks exactly that. It then takes a BusStopEntity with the same line, direction, suffix and segment, splits its IdInternal, and feeds its parts 4, 1, 2 and 3 back into CreateIdInternal. The result must equal the segment's own id. Other places that build or split segment ids by position still need a look.

For the colour, the settings view model gets a property that reads and writes _Settings.LimitColor directly and raises the change notice. This matches how Limit already works, so the value needs no copying on OK. The second test sets a colour text, presses "OK" through ButtonActions, and checks two things: CloseDialogEvent reports true, and the SettingsEntity holds that same colour text.